The report forms live under the namespace CardioData.WinForms.GaldaTor. That name is unclear and says nothing about what the forms are. The forms include the angioplasty and coronary-angiography reports, the patient report and the blank patient and exam printouts. Anyone browsing the code has to guess what belongs there. The report forms should sit under a namespace that plainly says they are report forms, with the blank printouts nested beneath it. Every caller and every test should keep building and behaving exactly as before. This is a naming cleanup only, with no change in what users see.

The report forms currently sit in CardioData.WinForms.GaldaTor, and the blank printouts in GaldaTor.BlankReports. That includes AggeioplastikesReport, StefaniografiesReport, PatientReport2 and the blank PatientReport2 and ExamReport2. The name tells a reader nothing, so I am moving them to CardioData.WinForms.ReportForms and ReportForms.BlankReports. The form classes and their names stay as they are. Only their namespace changes, which means every reference that spells out the old namespace breaks and has to follow.

The main form pulls these in with using directives and also names WinForms.GaldaTor.BlankReports.PatientReport2 in full in the "PatientBlank" case. Both the usings and that qualified name need the new namespace. The test suite names the types in full in several places. BlankPrintout gets the blank PatientReport2 and ExamReport2. AggeioplastikesReport appears both as the Answer type argument and in the direct construction with ugStefs and patientFullName. Answer is also given the plain PatientReport2 in the patient-report test. I could leave a stub GaldaTor namespace or add using aliases in the tests. But stubs or aliases would keep the old name alive, and the point is to retire it, so I will update each reference directly. Designer files and any resource manifests that embed the namespace probably move along with the forms and still need a check. A mismatched resource name would fail only at runtime, when InitializeComponent loads resources.

No behaviour should change, and the existing tests already pin that down once they point at the new namespace. The blank printouts must still show "ΚΑΡΤΕΛΑ ΑΣΘΕΝΟΥΣ", "ΠΑΡΑΓΟΝΤΕΣ ΚΙΝΔΥΝΟΥ", "ΚΛΙΝΙΚΗ ΕΞΕΤΑΣΗ" and "Καρδιακή εξέταση". The angioplasty report must still save a PDF containing "ΑΓΓΕΙΟΠΛΑΣΤΙΚΗ" with no close errors. If any of these tests compiles and passes, the moved type resolves and its resources load under the new name.